When the same operation type and parameter fail again with different message text, the engine tracks the error twice and can send duplicate alerts. A repeated error should stay one tracked entry, whatever its wording, so alerting and resolving behave once per error.

Equals on NPointErrorMessage compares only OperationType and ErrorParameter. GetHashCode, however, also adds Message.GetHashCode(). The error table is keyed on this type, and RaiseError guards its insert with Keys.Contains, which probably goes through the hash. So a second raise with new text most likely lands in another bucket, is never compared by Equals, and gets its own entry with its own due time and sent flag. ErrorResolved scans with Equals and removes only one match, so a duplicate entry can still alert later. The fix is to make the hash agree with Equals by dropping Message from it. Including text in Equals instead would break resolution, which is meant to match whatever the resolving message says.

A side effect is that Message no longer needs to be non-null for hashing. Only the hash and the header comment change here. A test should raise the same type and parameter twice with different text and check that the table holds one entry.